The helicopter UFO script is hard to read in a few spots. The landing branch casts the current maneuver into a local named `lm`. The crash routine names its death-maneuver local `deathy`. The crash collision handler compares the collided object's layer against a bare `8`. A reader has to trace the comment to learn that 8 means the ground layer. If the ground layer is ever renumbered, this check will quietly stop matching. Please make these spots self-explanatory and tie the ground check to the project's named layer definition. Landing, crashing and touchdown behaviour must stay exactly the same.

In the landing case, `UpdateManeuver`-style logic casts `maneuver` to `UFOScript.LandManeuver` and stores it in `lm`. That local is used only to read `landingPeriod` when it sets `landTimeout`. The crash routine casts to `DeathManeuver` as `deathy`. Each frame before `groundTouchdown` it rotates `crashDirection` by `crashRotationSpeed`, then uses that heading to build the horizontal drift vector. `OnCollisionEnter` ends the crash on the first collision where `waitForTouchdown` is set, `groundTouchdown` is false, and the other object's layer equals the literal 8. A comment there explains that 8 is the ground mask UFOScript raycasts against.

The names are simply cryptic, so I'll rename them to `landManeuver` and `deathManeuver`. Both are method-local and have no other references. I need to catch every use: the `landingPeriod` read, and the three `crashDirection` reads and writes in the crash code. The magic number is a different kind of problem. It duplicates knowledge that belongs in one place, and it can drift from the project's layer setup.

For the layer, I'll compare against `UnityConstants.Layers.Ground`. That class is probably generated from the project's tag and layer settings. I still need to confirm it exists, that `Ground` is an int, and that its value is 8. If it is anything else, touchdown detection changes, and the wreck would fall through the terrain or never freeze. I could call `LayerMask.NameToLayer("Ground")`, but that looks the layer up by string at runtime, and a typo would fail silently with -1. A compile-time constant avoids both problems. UFOScript's raycast mask probably still hard-codes the layer too. That mask should be checked and ideally share the same source, but that is a separate edit. The comment above the collision check still reads correctly once the constant replaces the number.

No behaviour should change, so a test would pin down the visible results. A crashing helicopter that hits a ground-layer collider sets `groundTouchdown` and swaps to the destroyed model. A collision on another layer does not end the crash. A landing maneuver still waits its `landingPeriod` once it is within 5 units of the landing point.